When the main window opens, and whenever the tree's root node is focused, the embedded sales chart tries to build itself with no customer. It probably queries the amounts table for a missing customer column, and a message dialog can pop up. That dialog also appears when the refresh timer's sync reloads the tree. Opening the window and selecting the root should raise no dialog and leave the chart empty. Selecting a customer node should still show that customer's daily amounts as the chart's series. Today both of these behaviours are off or untested.

Today the report base form overrides OnLoad(EventArgs) and calls its parameterless OnLoad() right after the Load event. So a report form does its work as soon as it is shown. The sales chart is embedded in the main window, so that happens during MainForm's Show, before the main window has given it a customer or dates. On top of that, the IsActive setter on SalesChartForm calls IslemleriFormdaYap() every time it is set to true. The root node has no customer, so the chart is built anyway for an empty MusteriAdi. That probably leads to a failing query against CikartTutarlariTablosu and an error dialog.

The cause is that building the chart has two triggers, and neither checks whether there is a customer. Load fires too early to see what the main window hands over. Activation fires for every node, the root included. I could guard the query itself against an empty customer, but Load would still fire before the dates and customer are set. So I make activation the only trigger. The base form keeps the OnLoad() hook as an override point but no longer raises it from Load. IsActive calls it only when the value is true and MusteriAdi is non-empty. That matches what the property's documentation already promises, which is that the main window sets it when it shows the chart.

The setter also clears the chart's Series and Titles every time. Without that, moving from a customer node back to the root would leave the previous customer's bars visible. The root case also covers the refresh timer: its tick reruns every row's check and syncs the tree. If the root is focused, the reload refocuses it and sets IsActive again, and that must stay quiet too. Setting IsActive to false also clears the chart, which seems right for a hidden chart.

Other code has to follow. The standalone SalesChartForm test relied on Show() building the first period. It now has to check that the chart is empty after Show() and then set IsActive to true before it expects the "10", "15", "7" series. Any other report form that relied on the Load-time hook still needs a look, since that hook no longer runs on its own.

For the main window tests, I capture any dialog raised while the fixture calls Form.Show(). A DialogCloser set to answer OK collects the texts into OpeningDialogs, and the first test asserts that the list is empty. The refresh-timer step now focuses node 0, checks that the chart is visible, and fires the timer's OnTick inside a closer. It then asserts that the progress resets to 0, that every row reaches 100, that focus stays on id 0, that no dialog text was seen, and that AnaChart has no series.

A further step covers the positive case. It adds a numeric column named after the fixture's customer to CikartTutarlariTablosu and inserts two January rows with amounts 12 and 30 for a random year between 1901 and 1999. It focuses that customer's node with no dialog and expects the series names "12" and "30". A finally block deletes that year's rows and drops the column so other steps are unaffected. The closing-handlers test moves to step 6.